Log severities are a mess. Callers choose between several near-identical detail levels, such as Debug, Verbose, Detail and TooDetailedForUser, with no clear rule for which one fits. Warnings and errors also have no naming that places them on a shared scale. This makes it hard to decide how to tag a new message and hard to filter the log reliably.

I want one consistent severity scheme used across the KFI, upload, routing and startup code, so that every message falls clearly into one detail, normal, warning or error tier.

In this KFI form code, diagnostic calls to MireTo.DebugMessage pass a spread of MessageSeverity values. Messages about adjusting visibility of automated fields and highlighting unmatched recognition characters use Debug. List item selection, ODBC and plugin lookups, retained values, clearing fields, layout mode and the AutoDropDown timer use TooDetailedForUser. Adding a missing KFI name to the available list uses Warning, and so does the "Please enter a valid batch name" prompt through LogWarningAndShowUser. A failed increment of a non-numeric field uses Error. The neighbouring upload, routing and startup code adds Verbose, Detail and Information to the mix.

The underlying problem is that the detail-level names overlap. Debug, Verbose, Detail and TooDetailedForUser all describe the same thing: internal trace information that a normal user does not need. Because nothing separates them, each call site picked one more or less at random. I plan to collapse them into a single detail tier and to rename the remaining levels so the scale reads consistently: a normal info tier, a normal warning tier and a severe error tier. Each of these calls then maps mechanically. All the detail-style levels become InfoDetail, Information becomes InfoNormal, Warning becomes WarnNormal and Error becomes ErrorSevere.

I considered keeping the old members as obsolete aliases so call sites could migrate gradually. That would leave two vocabularies in use, and the confusion would continue. Since every caller is in this solution, I would rather update them all now and let the compiler flag any that I miss. I am not trying to re-judge the importance of each message here. Each call keeps its existing rank, just under the new name. For example, the non-numeric increment failure stays an error, and the missing-KFI notice stays a warning.

Alongside this, this file needs an alias that pins AppContext to GalmeVik.Common.AppContext. Probably some namespace that is now in scope makes the bare name ambiguous, so I am resolving it explicitly instead of qualifying every use. The routing file needs similar aliases, for AppContext and for Upload, and the upload file one for Upload, to fix the same kind of clash.

The main risk is filtering. Wherever the logger or a settings screen compares severities against a threshold, I still need to check how the merged tier is ranked. If TooDetailedForUser was previously hidden from users while Debug was not, merging them could change what appears. I need to check the ordering in the enum and any persisted log-level setting. A stored numeric or textual value for a removed name would need mapping on load. LogWarningAndShowUser takes a severity too, so I need to confirm that WarnNormal still shows the batch-name prompt to the user the same way as before.

Testing should pin down three things. First, every former detail-level message lands in the same filtered bucket. Second, a user-facing warning such as the batch-name prompt is still displayed. Third, loading an older saved log-level setting resolves to a sensible tier rather than failing. A full build is also a useful check, because any caller still using a removed name will fail to compile.